In the box-barcode branch of the scan handler, field 1 of the scanned line is stored in a variable named ArrivalPlanNo. That name says it is an arrival plan number, but the value is a receive ID. The name should reflect what the value actually is, so readers aren't misled when maintaining the lookup.

When a scanned line splits into 6 parts and the first part is "B", the code treats it as a box barcode. It takes part 1 into a local called ArrivalPlanNo and part 4 into boxNo. Both go to ws.PLP3115_GetScanBoxInfo, and the code checks whether the first table comes back empty. The trouble is only the name: the barcode field is a receive ID, so ArrivalPlanNo suggests the wrong kind of key. Someone could mix it up with real arrival plan numbers elsewhere.

I'm renaming the local to receiveId and passing it through unchanged. It's a pure rename, so the indices, the call arguments and the empty-result check all stay the same. It's worth a look at whether the web service parameter is named the same way, but I'm not changing it here. A test should confirm that a box barcode still sends field 1 and field 4 to the lookup in that order.